On the ball customize screen, every ball slot's halo shows, when only the selected ball's halo should. Also, the Lightning (ExplosionPlus) bonus ball does not act like a ball in play, so picking it up under a column of blocks does not clear that column. Both should match the real game.

Right now Rend always builds its renderer through Add<Renderer>(name, parent), so each renderer starts active. The ball slot halos are built with Rend, so all of them start lit. The menu code probably only turns on the halo for the selected slot and never turns the others off. Then every slot looks selected. I could make the menu turn off the other halos, but the scene should start in its real default state. So Rend gets an optional active flag that defaults to true and is passed through to Add. Add probably already takes that flag; I need to check. The halo call sites pass false, and every other caller keeps working unchanged.

The ExplosionPlusBall object is created with Obj and never given a layer, so it sits on the default layer. Ball collisions and the layer matrix probably key on BallLayer, so the lightning ball misses the blocks it should hit. Setting plus.layer = BallLayer fixes that. Two tests should pin this down. In the shop test, exactly one halo should be active. In the play test, a Lightning bonus placed just ahead of the ball, while the ball is under one column, should leave 2 blocks, all in a single column.